Terminal identification does not match what the Gate does. The port-type names are wrong for types 1 and 3. The terminal identifier is a hash that ignores the terminal number and half. It also cannot line up with the Gate's key for oscillogram records. Terminals should be identified the way the Gate identifies them, so their records can be matched.

Right now `PortTypeNames` maps 0..3 to "COM", "TCP", "USB", "TCP/IP". The Gate numbers port types as 0 COM, 1 second COM, 2 USB, 3 TCP, so types 1 and 3 get the wrong labels. I'll correct the table and document the numbering next to it. `CheckSum` currently mixes `TERM_ID_`, `PORT_TYPE`, `PORT_NAME` and `CZG_NAME_` into an int hash. It leaves out `NUM_` and `HALF_`, so two halves of one terminal can collide. It also relies on `string.GetHashCode()`, which is probably not stable across processes, so the value cannot serve as a persistent key the Gate can share.

Rather than tuning the hash, I'll make `CheckSum` a string: address, configuration, number, half, port type and port name joined with "|". That makes it readable and deterministic. Null names just become empty segments. Changing the type from int to string breaks callers, which probably compare or store it as an int, so every use needs a look. A test should pin the exact joined format and check that different halves give different values.